The store tests pin down details the game does not promise. One expects a literal "$0.99" price on the store screen, so any change to the product catalogue breaks it. Several tests also click "Purchase" with no purchase completed and then assert exact leftover state, or check that skipping an interstitial opens no URL. These outcomes depend on how the test host handles an unfinished purchase flow, not on game rules. The store suite should check only what matters: prices shown match the catalogue, and a completed purchase actually delivers what was bought.

Today the store scene test clicks the coin background, checks the coin pack labels, and then looks for a control whose text is exactly "$0.99". That string is a copy of one product's price. If the catalogue entry for that pack changes, the test fails even though the screen is correct. A better check takes the price from the catalogue itself, via InAppPayments.getProductByNameID(InAppPayments.buy_2000_coins).price, and asserts that this text is shown. That ties the assertion to the data the screen should render, not to a number someone typed once.

The larger problem is the "ends unpaid" half of several tests. The games-limit test clicks "Purchase", waits 3, and asserts GamesLeftLimit still equals GlobalData.default_games_left_limit. Only then does it queue a completed purchase with AndroidBilling.CompleteNextPurchase and try again. The star player test does the same with the id_team of player 1419. The interstitial test presses "REMOVE ADS" once without completion and checks the scene, adsEnabled and VersionUpdateNumber, then restarts the run to do the real purchase. None of these first halves tests a game rule. They record whatever the test host happens to do with a purchase nobody finishes. I don't want that written into the suite as required behaviour, so I'm dropping those halves rather than patching their expectations. Each test keeps only the completed path, and I'm renaming them to say so: CompletedGamesLimitPurchaseRaisesTheLimit, CompletedStarPlayerPurchaseJoinsTheTeam, InterstitialCompletedRemoveAdsEndsTheAds.

The star player test still needs its "before" value, because asserting NotEqual against the user's team is what shows the later purchase actually moved the player. So I keep the query and that assertion and remove only the extra pijama_row click with its unpaid check. In the interstitial test I keep one meaningful precondition, that AdBurst.adsEnabled() is true before the completed purchase. Without it, "ads end" proves nothing. I drop the restart in the middle, since nothing unpaid happens first any more. The separate InterstitialShowsNoAdAndSkipGoesOn test goes away too. It asserted the scene was "interstitial", that SKIP returned to main_menu, and that no URL was opened. That again tests incidental host behaviour rather than the purchase result.

The same pattern sits in other suites and should be cleaned up together. The team-editor popup, the games-left refill popup and the market star sale each have an unpaid "Purchase" click with exact leftover-state assertions. The match_options mission-menu detour also needs a look in the same pass. Renames like GamesLeftCountCountdownAndRefillPopup and MarketSellsStarForCoins keep the names honest.

What the remaining tests must still pin down: the catalogue price for the 2000-coin pack is shown on the store screen; a completed increase_limit purchase raises the limit; a completed star_player_32 purchase puts player 1419 on the user's team; and a completed remove_ads purchase turns ads off when they were on before. Every test should still end with Host.Errors empty.